ComponentGridControl exposes AutomaticLayoutManagement and LayoutName, but the grid never remembers anything. Column order, widths, sorting and filters a user sets up are lost every time the form is closed and reopened. When automatic layout management is on and a layout name is given, the grid's view layout should be restored when the grid is shown and saved when the grid goes away.

Today the DataSource setter only pushes Editable and ShowAutoFilterRow onto the GridView, assigns the data, and then captions the columns from the labels of TableName. Nothing reads or writes a layout, so AutomaticLayoutManagement and LayoutName have no effect here. I plan to derive a file path from LayoutName plus ".xml" under Core.Instance.LayoutPath, and only when the flag is set and the name is not empty. The restore has to happen after base.DataSource is assigned, because before that the view may have no columns, and restoring onto an empty view does nothing useful. I also want the restore to run only once, so I'll track it with a flag and check that the view actually has columns. Otherwise every DataSource reassignment would throw away the user's in-session changes. The captioning still runs afterwards, so labels win over whatever captions are in the saved XML.

For saving, I'm overriding Dispose and writing the layout only when disposing is true and the load step has actually run. That avoids writing a layout for a grid that never got columns. A missing file is simply skipped on the first run. One thing I still need to check is whether the LayoutPath directory is guaranteed to exist before SaveLayoutToXml writes to it. A test should cover several cases: the layout survives a dispose-and-recreate cycle, nothing is written when the flag is off or the name is empty, and setting DataSource a second time does not re-apply the stored layout.